Several classes in namespace A are known only by opaque two-letter names. LF is the formula variable and YF holds the application's folder locations, such as the formula folder and the master component library path. Another file has to alias them with using directives just to stay readable. Elsewhere, code in the formula editor form, the report options and the component library lookup refers to them by the bare short names, so a reader cannot tell what they are. I want these types to carry descriptive names everywhere they are used, so the formula and path code reads for itself and needs no aliases.

Right now the formula editor form works in terms of LF and YF. ShowVariables and AddVariable take LF objects and fill the quantity grid from Name and Element. GetVariables builds a List<LF> from the grid rows and returns null when the grid is empty. The two handlers that open a formula file, and GetFormulaPath, all take the folder from YF.FormulaFolder. Nothing here is wrong at run time. The trouble is that the names say nothing. Another file already proves it: it aliases Variable to A.LF and ApplicationPaths to A.YF, among other aliases, so that its own code can be read.

Rather than spread more aliases into every consumer, I rename the types themselves. The class LF and its constructor become Variable, and YF and its constructor become ApplicationPaths. Once the real names exist, the alias block in the DIIDHA file is not needed. It can switch to plain using A; and using DragonIIDHA;. The parts of its leading comment that still matter stay, reworded to use CarbonNumberandGroupType.F. That file also had Result aliased to a reporting type, and its signatures move to List<BasicComponentResult>. BasicComponentResult probably resolves through the new namespace imports, but I still need to check that. Bulk renaming every aliased type is not the goal. I keep it to what is needed for each file to compile cleanly under the new names.

In this form the work is mechanical. The parameter and local types move to Variable, and the three FormulaFolder references move to ApplicationPaths.FormulaFolder. I also update the comment in GetFormulaPath so it doesn't name the old class. Behaviour must not change. The grid is still cleared before a loaded formula's rows go in. The dialog call through ID.I keeps its arguments, with cancelled starting true. GetVariables still returns null for an empty grid, because TF.D and TF.I receive that null. Elsewhere, the report options code calls ApplicationPaths.YZ. The component library lookup passes ApplicationPaths.MasterComponentLibraryPath to PU.Z. The report writer uses the GroupTypeTotals name, which means some alias or type by that name still has to resolve there. I need to check that.

A test should pin down that behaviour is unchanged. Loading a formula should still put the variables in the grid with their name and element in columns 0 and 2. GetVariables should still return null for an empty grid. GetFormulaPath should still join the formula folder, a backslash, the name and HF.FormulaFileExtension. Beyond that, a full build is the main check that no LF or YF reference is left anywhere.